The branding tools in Word need a reliable way to tell which tool calls fill a new document, so that an empty document gets the company letterhead first. They also need to read model arguments that arrive under several alias key names. Numbers in those arguments may be written with a comma or a point. Today the tools cannot read these arguments consistently.

The letterhead logic in BrandTools is meant to apply the letterhead only to new, empty Word documents, and only when the document is being created. To do that it has to recognise the tool calls that first put content into a document. Those are insert_text and insert_table, so I keep them in a static set and check membership cheaply. Argument parsing is the other gap. Brand already has First, which returns the first non-empty value across key aliases and turns non-string tokens like 14 into "14". It is private, so I make it internal and wrap it in a short Str helper instead of copying the logic.

For numbers, Num takes the same aliases and swaps a comma for a point. It parses with InvariantCulture, so "12,5" and "12.5" both work whatever the user's locale is. If the key is missing or the text is not a number, it returns a fallback. Tests should cover the comma input, a blank alias falling through to the next key, a numeric JSON token, and non-numeric text returning the fallback.